When a level starts, the pre-level boost change notification fires while the chosen boosts are still listed, so listeners see stale "selected" state. Neverland levels should likewise end with the boost choice cleared before listeners hear it, and their unchosen gameplay boosts should be locked. Tests should cover both starts.

In BoostManager, the two methods that run at level start turn touch back on through IsGameTouchActive. Then they call BoostChanged() before preLevelBoosts.Clear(). Any subscriber that asks IsAnyPreLevelBoostActivated() inside the callback therefore still gets true. Moving the notification after the clear makes the last event match the final state. I prefer this to having subscribers defer their reads, because then every listener just reads the manager directly. In GameSceneController, CheckForNeverlandBoost loops over every child of boosterBar and reads BoostButton without a check. Child 0 is not a booster button, as the +1 offset in UnlockedBoosterPosition shows, so bb is probably null there and the loop would fail. I'll skip children that have no button. UnlockedBoosterPosition also disables the layout group and never turns it back on, so I'll re-enable it after reading the position.

In the test, a BoostChanged subscriber records IsAnyPreLevelBoostActivated(). After PlayLevelButton, it must report false. Toggling Freeze and calling LevelStarted(0.25f, false) must also leave it false. Setting level 100000 and calling CheckForNeverlandBoost must lock the Bomb button through forcedLockBoost.